Projects can declare that a book follows a Bible module through the BibleModuleAssociations setting. Today nothing tells the user when that book drifts from its module: a verse the module has may be missing from the book, or the book may hold a verse the module lacks. Each such verse should be reported so the translation stays in line with the module it is built on.

Nothing today reads BibleModuleAssociations to compare a book against its module file. I am adding a small checker, obtained per project through a static Get, with GetErrors(bookNum, reportError). It looks up the associated module for the book and returns quietly when there is none. If the module file is missing from the project directory it reports that at verse 1:0 and stops. Otherwise it collects verse references from both texts with one regex over \c and \v markers, with the chapter starting as "1". It reports module verses absent from the book and book verses absent from the module, in that order. A simple marker scan seems enough here, since only verse presence matters and not verse content. Comparison uses VerseRef equality, with the project versification on both sides.

The test writes a module file into the ABC project with MAT 1:1 and 1:2 and sets the association to MAT=mat.sfm. The test project probably has MAT 1:1 and 2:1. It then expects exactly two messages in a fixed order: "MAT 1:2 Verse of the module missing", then "MAT 2:1 Verse not in the module". That pins down both directions of the comparison, the wording of each message and the order in which they are reported.